Our data helpers cannot yet build a standalone table holding just a chosen set of rows. Each caller clones the schema and imports rows by hand. They also cannot tell, per column, how a row's value differs between two of its versions, such as original and current. We want shared static helpers for both, so that change checks and single-row writes need no ad hoc loops.

Callers that need a one-row or subset copy currently call Clone on the table and then ImportRow for each row themselves. I want one static helper beside the existing ones in this class. It clones the schema of the given table and imports the given rows. ImportRow keeps each row's state and versions, which matters when the copy is written to the database. I keep it a plain static method and not an extension, in line with callers moving to explicit static calls like DbManager.EnsurePrimaryKey.

For comparing versions, I build one entry per column of the row's table. Each entry holds the column and the value in each requested DataRowVersion. A row does not always have both versions: an Added row has no Original, and a Deleted row has no Current. So I check HasVersion first and use null where the version is missing, rather than letting the indexer throw. A second helper then keeps only the entries whose values are not equal. The equality rule lives in ColumnCompareInfo.HasEqualValues, and I still need to check how it treats null against DBNull. Tests should check that the copied rows keep their RowState. They should also check that an Added row gives null for Original without throwing, and that the filtering keeps only the columns that actually changed.